When the root of the available-scripts tree is dragged into the run list, the whole root node is queued as one entry rather than the individual scripts. Dropping the root should queue every loaded script as its own entry, so that a user can queue them all in one gesture and still remove them one at a time.

The drop handler checks that the dragged node comes from a different tree than trvScriptsToRun. It then adds a clone of that node to trvScriptsToRun.Nodes. Cloning keeps the available tree intact. When the dragged node is rootAvailableScripts, though, the clone is the root plus its whole subtree. The run list then holds one container node instead of the scripts. Removing or reordering individual scripts becomes awkward, and whatever reads the run list probably expects script nodes at the top level, which still needs a check.

I'll special-case the root. When it is dropped, I iterate its direct children and add a clone of each. Any other node keeps the existing single-clone path. I'm not flattening recursively, because the scripts appear to be the root's direct children. If scripts can be nested deeper, that needs a look. An empty root adds nothing.

A test should drop the root and check that the run list gains one top-level entry per loaded script and no root entry. It should also check that the available tree is unchanged, and that dropping a single script still adds exactly one clone.